Installing a downloaded Bible into the common Bibles area is unreliable. The install step does not look through the unpacked folder for that Bible, and it fails when an older copy of the Bible file already exists there. Reinstalling or updating a Bible should replace the existing copy cleanly.

Once the code sees that the folder at CommonBiblesPath plus bibleName exists, it calls GetListOfBibleFiles() to get the items to process. That helper probably lists Bible files at the common level and not the contents of the unpacked folder. Files sitting in nested subfolders of the extracted Bible are then missed. I'll instead call Directory.GetFiles on that specific folder with the "*" pattern and SearchOption.AllDirectories, so every extracted file at any depth gets checked. The existing loop still filters for the sqlite3 file and computes newItemPath.

The second problem is File.Move. It throws when the destination already exists, so a reinstall lands in the catch, and the archive and folder cleanup after the move never runs. Inside the try, before moving, I'll delete newItemPath if it exists. Tests should cover two cases: a Bible extracted into a nested subfolder, and installing over an existing Bible file. In both, the new file should end up in place and the archive should be removed.